Program channels are not reliably kept across a save and reload. If a user adds a channel that the empty template lacks, or deletes one of the template's channels, and leaves the rest untouched, the reloaded document either loses the added channel or gets the deleted one back. A partly filled program can also come back with the template channels duplicated after its own. Added and deleted channels should survive a round trip exactly as the user left them.

On save, each program's channels are compared with the template channel of the same number, and the program's collection is emptied when nothing differs. A channel with no template counterpart is skipped, and the channel count is never compared. So a program with one extra channel, or with a template channel removed, still counts as unmodified and is stored empty. On load, any program with fewer channels than its template is refilled by appending clones of every template channel. An emptied program therefore comes back as the full template: the added channel is lost and the deleted one returns. A program that kept some channels but fewer than the template gets all the template channels appended after its own, giving duplicate numbers.

I'll make both sides stricter rather than try to merge template channels by number on load. On save, a channel with no template match sets `modified`, and clearing also requires the program's count to equal the template's. On load, refilling happens only when the count is zero, which is the one state the save step produces. A program with no matching template program still gets nothing, because the lifted comparison is false. One thing I need to check: the new count check looks up the template program without a null guard, so a program with no channels and no template match could throw. Tests should round-trip an added channel, a deleted channel, an unchanged program that comes back as the full template, and a partly filled program that must not gain duplicates.